When a native rich edit box raises its text-changing event, the event args have to be wrapped as a managed RichEditBoxTextChangingEventArgs object. Today the class has no way to wrap a native object that already exists, so marshaling cannot produce an instance around it. The wrapper should be buildable around the existing native object. Both the default interface and the newer second interface (IRichEditBoxTextChangingEventArgs2) should work through it, as they do for the sibling event-args classes that get the same treatment.

The class already has an _inner object reference and a ThisPtr that prefers _inner and falls back to the IWinRTObject native object. Nothing, though, sets _inner from an incoming native reference. I am adding an internal constructor that takes an IObjectReference and QIs it to the default interface's IID, which comes from the helper type of IRichEditBoxTextChangingEventArgs. I keep it internal, not public, because only marshaling should create these wrappers, and the sibling sealed classes do the same.

I build the default-interface wrapper lazily with a SingleInterfaceOptimizedObject over _inner, so no projection object is made until someone uses it. This class differs from the sibling ones, which get an empty interface map. It also implements IRichEditBoxTextChangingEventArgs2, so the map needs an entry keyed by that type. The entry is a Lazy over a SingleInterfaceOptimizedObject for the second interface. That entry uses _inner when it is set and falls back to NativeObject, which matches the ThisPtr logic. The _lazyInterfaces field is not declared alongside the new _defaultLazy here, so I need to confirm it already exists in this class before relying on it.

A test should marshal a native text-changing args object into this class. It should check that members of both interfaces resolve through the wrapper, and that the wrapper's pointer matches the native one.